Several HUD widgets use local variable names that describe the wrong thing, which makes the layout code hard to follow. The worst case is the timeline. Its "track left" variable is really the left edge of the lane-name column and the transport buttons. Its "track right" is actually where the scrub track begins. So expressions like "track right + track width" read as nonsense. The waypoint arrow's distance-text offset and a few leftovers in other widgets (numbered suffixes, cryptic abbreviations, x values called "y") have the same problem. Rename these so each name says what it holds. Nothing drawn on screen and no input handling may change.

In the timeline's draw method, `trackLeft` is `left + Margin + SmallPx`. It is used only to define `trackRight`, as the anchor for the lane-name text and as the start of the transport button row. `trackRight` is `trackLeft + nameW`, and it is the origin of the scrub track. The background rect, the filled portion, every span, every mark, the position cursor, the hover test, the tooltip clamp, both `TimelineMath.At` drag conversions and the speed-button anchor `trackRight + trackW` all measure from it. The track therefore runs from `trackRight` to `trackRight + trackW`. Anyone reading the names would assume it runs from `trackLeft` to `trackRight`. The comment on the tip clamp even talks about "either end" of the track, while the code clamps against `trackRight` on the left. That mismatch is exactly what leads to a wrong fix later.

The cause is simply naming. `trackLeft` probably once meant the left of the whole track row, and `trackRight` the point to its right where the bar begins. Once lane names took that left region, the names stopped fitting. I'll call the first one `namesLeft`, since it is where the names and buttons start, and the second `trackStart`, since it is where the track starts. Then `trackStart + trackW` plainly reads as the track's end. In the waypoint widget, `dialling` is a fixed negative distance that pushes the distance text behind the arrow. `textOffset` says that, and the comment above already explains the sign.

The same kind of cleanup applies elsewhere. The boot message's `shown2` is the typed prefix of the label, so it becomes `typedText`. The teammates widget's `top2` is a row's vertical centre and becomes `rowY`. The segment bar's `ohov` and `uhov` become `overlayValue` and `underValue`. Its `cx` and `cy` are the bar's left and right x edges, and its comment openly admits `cy` is an x value despite the name, so they become `barLeft` and `barRight`. `cyB` becomes `centreY`, and that comment no longer needs the apology.

I could instead redefine the timeline values so that one really is the track's right edge. That would mean rewriting every expression that adds `trackW` or a fraction of it. It changes arithmetic I would then have to re-verify, for no gain. A pure rename keeps every expression identical and moves only the words, which is the point: no pixel or drag mapping should shift.

The main risk is a name clash. C# rejects a local that collides with another local in an enclosing or overlapping scope, so I need to check the rest of each method. In particular, `barLeft`, `barRight` and `centreY` in the segment bar must not already exist further down, and `rowY` in the teammates loop must be unused there. A new local that hides a field of the same name would compile silently, so I also need to confirm none of the new names match a field in these classes. Any reference I miss to an old name fails to compile, so nothing can be left half-renamed. The comments that mention the old names have to be updated by hand.

Since behaviour must not change, existing tests and rendering should be untouched. If there are layout tests, they should keep pinning down what depends on the renamed values: mark x positions against `TimelineMath.Fraction`, the time `TimelineMath.At` returns for a pointer at the track start and end, the tip staying inside the track for marks at either end, and the speed buttons ending at the track's right end. All of these should pass without edits to the tests.